When the server's reply with the route list is not a JSON array, the loading screen's async callback lets the parse error escape from EndInvoke, and startup never reaches a clear outcome. The user should instead get the same warning as for an empty list, saying the address list could not be synced and to use a browser, and then the program should exit.

In the loading form's AsyncCallback, I call EndInvoke on the Action that ran LongTimeMethod. EndInvoke rethrows anything the method raised, so the old comment is right that the UI step is reached only on success. A reply body that is not a JSON array makes deserialization throw a JsonException. That exception then escapes the callback on a worker thread, and the user gets no message. I catch only JsonException, not every exception, so other faults stay visible. In the handler I log it through Program.WriteLog, show the same "未同步到服务器的访问地址列表" warning used for an empty list, call Application.Exit on OK, and return early so the hide-and-show MethodInvoker never runs.

The reload dialog in the Progress namespace needs the same guard. There it warns and sets DialogResult to Abort rather than exiting, so the main window keeps its current routes. A test should feed a non-array body and check for the warning, the exit and that no UI transition happens. A valid array should still proceed as before.